The sheet tests check the rule logic in process but never drive an ability profile (Fähigkeitsprofil) through the real web pages the way a user does. Nothing covers creating, saving, reopening, printing, duplicating or deleting a profile for a client through the site. Nothing covers switching between main and detail features, remarks, the help anchors, or the context help toggle either. Regressions in these page flows would go unnoticed. We want end-to-end tests that run these jobs through the site and confirm both the HTML the user sees and what ends up in the database.

The test class has a region "Rules in process" that builds a clsFaehigkeit directly and checks the feature logic without any page involved. That is useful, but the pages carry their own state. They handle posted radio values like "17:4", navigate between list, data, sheet and print pages, and have confirmation dialogs. None of that is exercised today. I want a new region, "Jobs through the site", that uses the existing Site.Standard browser helper and TestDaten to walk those flows.

Every flow needs a fresh client and a profile opened on its main sheet, so I factor that into a helper. It creates a clsKlient for the admin user loaded through TestDaten.Laden and stores it with DB.add. Then, in an authenticated browser, it selects the client in faehigkeitenListe.aspx via the cmd query, presses the new-profile button and submits the data form with an Auftraggeber. It asserts that the browser lands on faehigkeitMerkmale.aspx. I return the client through ByRef so tests can read the stored profiles back with getLFaehigkeiten. Each test creates its own client, so tests don't see each other's profiles. That matters because counts are asserted.

The first test saves with one value set. It expects the "nicht beurteilt" warning for the rest, confirms with auto-fill on, and checks that the data landed. That means the Auftraggeber, value 4 on feature 17, and mode "K" on feature 22, which I expect the auto option to fill in. Then it goes back to the list, reopens the profile and checks that the radio for 17:4 is checked again. This pins down the round trip from post to database to page.

The second test covers the sheet commands. One edge case is a posted value of 9 for feature 22, which is outside its 0..5 scale and must not be taken. I assert that no 22 radio is checked afterwards. It also goes into the detail analysis of 17 and sets a detail value. Back on the main view, 17 should show 2 and the detail-rated icon. It then enters a remark and mode, jumps to the help anchor M17, and returns to check that the remark and selected option survived the detour. Finally, display mode should replace the radios with X marks.

The third test prints, duplicates and deletes. The print page must show "Kopie, Test" and X marks. After duplication the client must have two profiles, and both must carry value 3 on feature 17, so I check that the merkmale are copied and not only the header. Deleting with confirmation leaves one profile. The fourth test walks every feature from getAlleMerkmale on both definition pages. It checks that every anchor M plus the feature's MID exists, and that every non-empty GruppeHelpId does too, because the sheet's help links depend on them. It then checks that the context help panel toggles on and off on the list page.

The control names I post (btnSpeichern, btnJa, the Command:… strings, MerkmalBogen$ prefixes) have to match what the pages render. I still need to check them against the page markup. The Browser helper probably needs Sende with an optional dictionary, Gehe with relative URLs, and the Adresse and Html properties. If any of these are missing, they must be added alongside.